When a conversion is cancelled or times out, the Worker process is killed, but the Office application it drove through COM keeps running. Office COM servers are not children of the Worker, so killing the Worker's process tree misses them. Each abandoned conversion can leave a hidden Word, Excel or PowerPoint instance holding memory and file locks, and this gets in the way of later conversions. When the client has to kill a Worker, the Office processes that Worker started should be stopped too. Office instances the user already had open must not be touched.

Right now the client's StopAsync checks whether the Worker has exited. If it has not, it calls Kill with entireProcessTree set to true, then waits for exit without the caller's token so the temporary directory is not removed too early. That cleans up the Worker and its real children. An Office COM server, though, is started by the COM runtime and not by the Worker, so the tree kill never reaches it. The Worker already knows which Office processes it caused: OfficeComConverter compares the processes with that image name before and after launch, and writes the new ones (id, process name, UTC start time) to the file passed as --office-process. So far nothing on the client side ever reads that file.

My plan is to read that record in StopAsync and kill what it lists, but only when the client actually killed the Worker. If the Worker exited on its own, its normal shutdown path is responsible for Office, and the client should not second-guess it. I capture whether a kill happened before killing, and do the Office cleanup after WaitForExitAsync. At that point the Worker can no longer append to the record, and the file is still there because the temp directory has not been disposed yet. I also keep the record's path in a local so the same value is used for the argument and for the cleanup.

I could instead kill every process with the Office image name, which the converter's code hints at. That would close documents the user has open, so I won't. The ownership record exists precisely to separate "ours" from "already running". Process ids get reused, so before killing I check that the process name matches the record (ignoring case) and that its start time is within one second of the recorded one. The start time is read in two different processes, so an exact comparison could fail on a process that really is ours. Anything that doesn't match is left alone.

The cleanup has to fail quietly. If the file is missing, locked, unreadable or holds bad JSON, I just return. For each entry, the process may already be gone (GetProcessById throws ArgumentException), may exit while I am checking it (InvalidOperationException), or may not be accessible to me (Win32Exception). None of these should hide the original cancellation or timeout. The record type is currently a private record inside OfficeComConverter, so both sides need one shared identity type with the same shape. I'm switching the converter to BatchResourceProcessIdentity so the writer and the reader serialize the same thing.

Tests should check these cases. On cancellation, a recorded process whose identity matches gets killed. If the start time differs by a second or more, or the name differs, the process survives. A missing or malformed record file doesn't throw. When the Worker exits normally, no recorded Office process is killed.